When the social feed is pulled past its end and loads older posts, the recycled post cards can show wrong like counts. A card that earlier showed a post Alice liked can be rebound to an older post she has not liked. Its count then drops by one, so an older post with 3 likes shows 2. Each card should show the server's like count for the post it now holds.

PersonLabel keeps a changeText flag that starts false. At the end of SetValue it calls SetLikeButton and then sets changeText to true. SetLikeButton treats the local like list as the truth. Outside of that first sync, when the list and the visible button disagree, it moves the count by one. That is right the first time a card is bound. But cards get reused: when the feed loads older posts, the same label is bound to another post. changeText is still true then, and the button still shows the old post's liked state. So the mismatch is read as a like change and the server count gets shifted. My fix is to reset changeText to false just before SetLikeButton inside SetValue. Every bind then only syncs the button, and later calls still adjust the count. I also need to update the doc comments on the field and on SetLikeButton to match.

For the test, I extend the feed pull test. Each of the newer posts gets three likes. Alice likes Corner 17 and I wait until the server shows 4. After the pull, the card that held Corner 17 probably shows Corner 7. The test asserts that Corner 7's likesText reads "3".